The Path projection class does not build: its IPath object-reference property calls a QI helper that the class never defines. Even once that is fixed, subclass instances would query the native object for IPath on every property read, because the result is never kept. Path should compile and resolve the IPath reference once per instance, then reuse it. Several other XAML projections share the same defect.

Right now `_objRef_Windows_UI_Xaml_Shapes_IPath` has an `init` accessor and a getter of `field ?? GetReferenceForQI_Windows_UI_Xaml_Shapes_IPath()`. When an instance is built through the native-reference constructor path that doesn't set the property, the backing field stays null. Every IPath call then falls into the fallback and asks for a new reference. The fallback isn't defined in the class, so the code doesn't compile at all. DispatcherTimer, TwoPaneView, SymbolIconSource, RelativeSource, ItemIndexRange, PivotItem and CurrentChangingEventArgs have the same shape, so I'm fixing them together.

I'll define the helper as a private instance method returning `NativeObjectReference.As(typeof(global::Windows.UI.Xaml.Shapes.IPath).GUID)`, which matches how the other classes resolve their default interface. I'll also switch the getter to `??=` so the first lazy result is stored in the field. That is the smallest change that keeps the `init` path working: a value supplied at construction still wins. I'm keeping the lazy fallback, not resolving the reference eagerly in every constructor, so the constructors don't need touching. Concurrent first reads could each run `As` once, and the last write wins. That is harmless apart from one extra reference. The XML summary above the property describes per-read QI and needs a look so it matches the cached behaviour. A test should check that a subclass instance returns the same reference object on repeated reads, and that a value set through `init` isn't replaced.